Fields in the solution reference classes, such as SolutionDLLReference and SolutionProjectReference, are declared with only readonly and no access modifier. That breaks the codebase style of always stating accessibility. Make the private access explicit so the code reads consistently, with no change in behaviour.

SolutionDLLReference keeps nine readonly fields: version, publicKeyToken, fullPath, alias, embedInteropTypes, isCopyLocal, isGac, isSystem and isImplicit. None has an access modifier. In C#, class members default to private, so they are already private. The omission is only a matter of style. Someone reading the class has to rely on that default instead of seeing the access stated. SolutionProjectReference has the same pattern in projectFullName, alias, embedInteropTypes and isCopyLocal.

I'll write private readonly on each field and leave the names, types and constructor signatures alone. Because private is already the effective accessibility, the compiled meaning stays the same and no caller is affected. That also means no behavioural test applies. A clean build is what matters, plus perhaps a style rule that requires explicit modifiers. I'll apply the same fix to the sibling reference classes in this namespace so the convention is uniform and doesn't stop at one file.